The laser-class checks in the *idn? reply handling test for "not yet resolved" by casting the class to uint and comparing with 0. That hides intent and quietly breaks if the enum's values change. The checks should compare against the enum's named unknown member.

Right now the reply handler re-evaluates the IDN when local_LaserClass differs from LaserClassLast or when (uint)local_LaserClass equals 0. It then rebuilds Cmdl.FillList and the rest only when the class cast to uint is non-zero. The comments already describe class value 0 as "not yet resolved". The eLaserClass enum probably has an UNKNOW member meant for exactly that state, so the raw casts duplicate its meaning with a magic number. I should confirm UNKNOW really has value 0, and that SystemStatus.GetLaserClass returns it for an unresolved IDN. Otherwise this change alters behaviour.

I'm replacing both casts with comparisons against eLaserClass.UNKNOW. I'm not adding a helper or extension method, because two call sites don't justify one. The retry semantics stay the same: LaserClassLast is still updated last, so an unresolved IDN is tried again on the next reply. A test should feed an IDN that resolves to UNKNOW and check that FillList isn't called and that evaluation repeats on the next reply. It should also check that a resolved class triggers the rebuild exactly once.